The project does not build against XNA 4.0. The white 1×1 wipe texture is still created through the old Texture2D constructor, which takes a mip-level count and a TextureUsage value, and XNA 4.0 no longer has those. Wipe drawing should keep working the same way after the framework upgrade.

In Initialize, the 1×1 wipeTexture is built with the older Texture2D overload. That call passes a level count of 1 and TextureUsage.None, then fills the single pixel with Color.White and resets wipeRect to Rectangle.Empty. XNA 4.0 dropped TextureUsage and replaced the level count with a bool mipmap flag, so this call no longer compiles. The fix is to use the (device, width, height, mipmap, format) overload with mipmap set to false. That matches a single level, and the format stays SurfaceFormat.Color. SetData with a one-element Color array still fits a 1×1 texture with no mip chain.

The same constructor change is needed for the collision texture in the player code. The ACTKoolData.BaseObject using is no longer needed here and can be dropped, though other files that rely on that namespace still need a look. Beyond a successful compile, a quick check should confirm that wipe fades still draw as a solid tinted rectangle.